The home screen script, and a few other scripts, carry redundant Unity calls. These are casts of Instantiate results that are already typed as GameObject, and component lookups that re-fetch a Transform from something that already is one. They add noise and analyzer warnings. The wanted result is the same behaviour with that clutter removed, so the code reads cleanly.

In HomeScript's startup, the Ads and bg_sound prefabs are instantiated with an `as GameObject` cast before being named and marked DontDestroyOnLoad. The generic Instantiate probably already returns the prefab's declared type, so the cast does nothing as long as those fields are declared as GameObject, which I still need to confirm. If either field were typed as Object, dropping the cast would break compilation, so the compiler settles it. In the price-label method, `GetChild(1).transform.GetComponent<Text>()` asks a Transform for its own transform. I'll call GetComponent directly on the child instead. The same pattern shows up in EnvironmentInitializer, where `GetChild(10).GetComponent<Transform>()` just returns the child itself, so I'll assign the child to OpponentChest directly.

I'm not touching the logic. Null checks, naming, DontDestroyOnLoad, and the child indices all stay the same. There's nothing new to test beyond confirming the project still compiles, the Ads and Sound singletons still appear once, price text still updates, and the SingleMode AI still targets the right chest.